Trading with another pawn in the character window misbehaves. While a trade partner is present, every item dropped onto a slot is treated as a purchase, even when the player only means to move their own items around. The drop also reports success whether or not the transaction went through. After a buy or a sale, the item still names its previous owner. Selling an item that has no equip slot can index past the seller's slots. The upgrade confirmation popup asks "Do you want to buy it?" in English. Trading should work correctly, and the prompt text should match the action.

In the drop handler, any `otherPawn` makes the code call `TryTransaction(otherPawn, _ctrl as Pawn, droppedUSI)` and throw away its result. So an ordinary equip, swap or unequip drag turns into a trade attempt whenever a trade partner exists. The caller also never learns whether the trade was refused, for example for lack of money. I will route only drops that come from the other pawn's list into the transaction. That list is `uiSlots[2000]`, and items bought from the player are given `uiSlotIdx` 2000. I will return `TryTransaction`'s boolean so the drag resolves from the real outcome. Everything else falls through to the existing `else` path. I prefer testing the source slot over the target, because the partner's list is the one thing that tells "this is theirs" apart from "this is mine".

Inside the buy and sell confirmations, the code moves the item between `thingSs`, adjusts gold and sets `uiSlotIdx` to 1000 or 2000. It never updates `slotItemS.owner`, so later logic that reads the owner will probably act for the wrong pawn. I will set `owner = _buyer` in both branches. The sell branch also writes `_seller.slots[slotItemS.uiSlotIdx].slotItem = null` without checking bounds. An item sold from the unequipped list has index 1000, which is far past `_seller.slots.Count`. I will guard it with a bounds check instead of restructuring the slot bookkeeping. That keeps the current clearing for equipped items and skips it for inventory items.

The upgrade popup's English text says "buy" while the Korean already says upgrade. I will only correct the English. Tests should check four things. Dragging the player's own item with a partner present still equips, swaps or unequips without a purchase popup. Buying from slot 2000 and then refusing or lacking gold returns false. After buying or selling, `owner` is the new pawn and no exception is raised for inventory items. The upgrade popup text reads "Do you want to upgrade it?".